PathVisualizer is hard to read and maintain. Several of its locals have names that say nothing about what they hold: `num` is the move budget, `num2` is the length of the path found, a second `num` is the unit's per-action move distance, and `flag` marks the selected unit as male when picking the cover head model. Anyone debugging path cost or action-point display has to trace each one to learn what it means. These locals should get names that describe their contents, and the class's behaviour should not change at all. The same kind of cleanup is happening in other gameplay scripts.

Right now the path update computes a budget from `selectedUnit.MaxMoveDistance` times `Mathf.Min(selectedUnit.ActionPoints, 2)` and stores it in `num`. That value goes to `PathFinder.Search`, and the float result lands in `num2`. The result is checked against `> 0f` and then handed to `PathFinder.GetActionPoints`. Further down, another local also called `num` holds `cop.MaxMoveDistance` as a float. It is compared, scaled by `CellData.CellSize`, against `DistanceMoved` to drop the action points to 1. In `GetCopObject`, `flag` is true when the selected unit's gender is `GenderTypes.Male`, and it decides between the male and female half-cover and full-cover heads. Nothing here is broken. The names just hide meaning, and two unrelated values share the same `num` name in different methods.

I'll rename them to `maxDistance`, `pathLength`, `maxMoveDistance` and `isMale`. I'm keeping these as locals. I won't inline the expressions or add helper properties on the unit, because that would change the structure, and I want a change a reviewer can check by eye. `maxMoveDistance` only shadows the idea of `cop.MaxMoveDistance` in name. It lives in its own method scope, so it collides with nothing. I still need to look at whether any field or other local in these methods already uses one of the new names. Otherwise C# would reject the code or, worse, silently hide a field.

The edge cases to watch are semantic. The `> 0f` check, the `actionPoints > 1` condition, the `Min(..., 2)` cap and the `>=` comparison must all stay exactly as written. Types must stay the same too: `maxDistance` stays an int and `maxMoveDistance` stays a float, so the multiplication with `CellSize` promotes the same way as before. `isHalfCovre` keeps its existing spelling because it is a parameter, and I'm leaving the signature alone.

Nothing outside these methods needs to change. A good check is that the game builds and behaves the same. Hovering cells should show the same action-point cost. The cost should still drop to 1 once a unit has moved its full distance. Male and female units should still get the matching cover heads.